The generated client for the Epson ePOS-Print SOAP service does not reliably put the printer's message parts in the epos-print namespace. Depending on which serializer handles the message, the header parameter (devid, timeout) and the body elements (epos-print request, response) can be written or read under the wrong names. The printer may then reject the request, or the parsed response may come back empty. Both directions should match the printer's schema regardless of serializer.

Right now the parameter class only carries XmlSerializer metadata: an anonymous XmlType in the epos-print namespace and ordered XmlElement attributes on devid and timeout. If the message goes through the data contract serializer, those attributes are ignored. The type then probably falls back to a default contract name and namespace, and the member order is not guaranteed. In sendRequest and sendResponse, the eposprint and response members only have MessageBodyMember with a namespace. That probably covers the data contract path but not the XmlSerializer path, where the element namespace comes from the member's own attributes.

I would rather not regenerate the proxy or force one serializer everywhere, since other operations may rely on the current behaviour. Instead I'll make the types describe themselves for both serializers. parameter gets a DataContract in the epos-print namespace, with DataMember orders 0 and 1 that mirror the existing XmlElement orders, so devid still comes before timeout. The two body members get an XmlElement with the same namespace as their MessageBodyMember. The element name "epos-print" is still given only by MessageBodyMember, so I need to check what the XmlSerializer path emits for the eposprint member. A test should serialize a sendRequest and assert the header and body element names and namespaces under each serializer. It should also deserialize a sample printer response and check that response and parameter are populated.